Several Facebook flows misbehave. A photo share never logs its success, because the check for the post id fails on an object response. Login fires the read and publish requests at once, though the SDK takes only one at a time. Uploaded screenshot names include the device's unique identifier. Screenshot textures are never freed. These should be fixed so shares report success, login completes cleanly, and uploads don't expose the device id.

In the share callback, the code looks for "post_id" in result.ResultList. A photo post answers with an object, so ResultList is null there. That means "share photo success" is never logged, and the code probably throws before it even reaches the "fail test" branch. I'll check ResultDictionary.ContainsKey instead and null-guard ResultList. LoginFB calls LogInWithReadPermissions and then LogInWithPublishPermissions right after it. The SDK takes one login at a time, so I'll make the publish request from inside the read callback, still passing each result to AuthCallback. The upload file name appends SystemInfo.deviceUniqueIdentifier. A GUID keeps names distinct without using the device id. I'll also Destroy the screen and resized textures once they are encoded.

The tests should pin down that "Success=share photo success" appears after ShareImage, and that the uploaded name does not contain the device identifier. Login now finishes across two callbacks, so the auth-error test needs a short wait after LoginFB before it deauthorizes.